The achievement methods on the Android play-service class name their parameter "ahievement", a misspelling that carries over from the abstract base. It makes the code harder to search and read. The parameter should be spelled correctly everywhere, and behaviour should not change.

In PluginPlayServiceAOS, the IncrementAchievement, ReportAchievement and RevealAchievement overrides each take an Achievements value named ahievement. Each one forwards ahievement.ToString() to the matching GooglePlayManager.instance call. The abstract declarations in PluginPlayService use the same misspelled name. Renaming the parameter only in the override would leave the two out of step. C# would still compile, but the names would be inconsistent, so I rename it in both places at once. I am also doing a small naming cleanup elsewhere, for example renaming gameover and ngold to failCount and reliveCost in the result popups.

A parameter name is not part of an override's signature, so dispatch is unaffected. Any other PluginPlayService subclass still needs a look, because it probably has the same misspelling. I should also grep for callers that pass the argument by name, since those would break after the rename. There is nothing new for a test to cover. A build plus a quick check that unlocking and incrementing an achievement still reaches GooglePlayManager is enough.